Several public method names in the game code are misspelled or inconsistently cased. Examples are the unit cleanup on the Game class, the resource/city capture methods, and the grid map's buff spawner. They read badly and are easy to mistype. The names should be corrected to conventional English PascalCase/camelCase spelling throughout the project, with no change in behaviour.

Game exposes DeleteUNIT, which removes a player's units. MapGenerator calls it before and after a turn. GridMap has inteBuff, which spawns a buff effect at a position, and MapGenerator.Restore uses it with Buff.Restore. Game also has two Occupie overloads that MobileAttack calls. None of these names follow normal spelling or casing. I'm renaming them to DeleteUnit, initBuff and Occupy. I'm keeping initBuff's lower-case start so its current camelCase style stays as it is and only the spelling changes. This is a pure rename: the signatures and arguments stay identical, including hp, the Vector3 and the Buff value.

Because these are public methods, every call site has to move with the declarations or the project won't compile. In this file that means the two DeleteUnit calls and the one in Restore. Elsewhere it means Game itself, MobileAttack, UnitInfo, UIRecoveryPage and CityInfo, plus the declaration in GridMap. I still need to search for anything that looks these names up by string, such as reflection, SendMessage or Inspector-bound events, because the compiler won't catch those. A clean build and one quick round of play that covers unit removal, resource capture and restore buffs should be enough to confirm nothing changed.